The base command class for view-model commands is hard to read because of its internal names. The backing field for the CanExecuteChanged event, the local that holds the subscriber list when the event is raised, the lambda parameter of the delayed task, and the temporaries in the lock-free add and remove accessors all have names that say nothing about what they hold. Please rename them to descriptive names so the class is easier to maintain. Behaviour must not change.

The constructor schedules ResetCanExecute after a one-second delay, on the current synchronization context if there is one and on the default scheduler otherwise. ResetCanExecute copies the delegate field `co` into a local, checks it for null, and invokes it. The CanExecuteChanged accessors combine or remove the handler in a loop with Interlocked.CompareExchange, retrying until no other thread has swapped the field between the read and the write. None of this is wrong. The trouble is the names: `co`, `can`, `value2` and `t2` tell a reader nothing. I'll rename the field to `canExecuteChanged`, the local in ResetCanExecute to `handler`, the temporaries to `original` and `updated`, and the lambda parameter to `task`.

This is only a rename. I am keeping the copy-to-local pattern and the CompareExchange loops exactly as they are, because they are what make raising the event and subscribing to it work under concurrency. Replacing them with a simpler field-like event or `?.Invoke` would look tidier but would go beyond a rename, and that is not the goal. The field is private, so probably nothing outside the class uses it, though I'll search the project for other references to `co` to be sure. No new tests should be needed: existing tests that subscribe, unsubscribe and expect the delayed CanExecuteChanged notification should still pass unchanged.